The stage reward code is hard to follow because of its local variable names. `script2` and `is2` read like numbered leftovers: one holds the template item built by `CreateParts`, the other the rolled copy given to the inventory. It is hard to tell which is which when checking the value roll or the sprite lookup. I want names that say what each object is, with the reward behaviour left exactly as it is.

In the reward branch, `CreateParts(part, r)` returns a template `ItemScript`, which is held in `script2`. A fresh `ItemScript` is then copied from it into `is2`. `is2.value` gets a random roll: `Util.Rand(min, max)` for NECK and RING, `Util.Rand(min, max + 1)` for every other part. `is2.index` and `is2.value` go to `InvenMgr.GetItem`. The sprite is still read from the template's `image`, with armor shown at double scale. Because both names carry a "2" suffix, it is easy to mix up the template and the granted copy.

I am renaming them to `item` and `newItem`, which makes the split clear: bounds and image come from `item`, and the index and value sent to the inventory come from `newItem`. I am not reworking the logic. The off-by-one difference between neck/ring and the other parts already has a comment about it, and changing it would alter drop values. That belongs in a separate change, not a rename. Every use of the old names has to move together, including the `min`/`max` reads inside both `Rand` calls and the `image` reads in both sprite branches. I am making similar renames in the forest-enter percent display and the stage lock check so the reward screens read consistently. The existing behaviour is the test: same roll bounds per part, same arguments to `GetItem`, and same sprite and scale.